The XmlCertificate constructor names its first parameter _pathCertificatePFX, but the parameter takes the raw PFX bytes, not a file path. The name misleads callers and readers. It should describe the certificate content so the signature matches what is actually passed.

The constructor takes a byte array and a password. It hands both to X509Certificate2 with the MachineKeySet, Exportable and PersistKeySet flags, and reports load failures through its catch block. The first parameter is called _pathCertificatePFX, which suggests a filesystem path, yet the type is byte[] and the value goes straight to the byte-array overload. This is part of a wider naming cleanup in the project, which also fixes other misspelled or misleading identifiers and drops unused usings and locals.

I am renaming the parameter to _certificatePFX and updating its single use inside the constructor. The type, the storage flags and the exception handling stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the old name as a named argument would break at compile time, so I still need to check for that. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.